The test that checks a threaded download resuming after a pause is too weak. It fills the file with one repeated byte before the pause and another after, then only counts the old bytes. A part that resumes at the wrong offset still produces the right count and the right length, so that bug would go unnoticed. I want this test to fail whenever any part continues from the wrong place. I also want this test class trimmed to the checks that still earn their place, because download, pause and network behaviour are now covered more fully at the app level.

Today ThreadedDownloadResumesPausedParts serves 4 MB of the byte 1 and pauses the first RemoteFileThreaded as soon as `loaded > 0`. It then serves 4 MB of the byte 2 and resumes. It asserts that the file has the full size and that the number of 1 bytes equals `loaded`. That only proves the right amount was kept. Every byte in the new content is identical, so a part that asks for the wrong Range, or writes at the wrong position, produces exactly the same file. The test cannot see the one mistake that matters most for resuming.

My fix is to make every byte depend on its position and to make the post-pause content differ from the pre-pause content at every position. I'll use `Data(size)` before the pause and its bitwise complement after. Since `~b` never equals `b`, I can walk each part from its start and stop at the first byte that no longer matches the old data. That gives an exact count of how much was kept. The rest of that part must then equal the new data at the same offsets. Adding the kept counts over all parts must give `loaded`. This pins down both how much each part kept and where it continued from.

The check assumes the threaded download splits the file into four equal parts of `size / 4`. I'll state that in a comment. It probably needs a look at RemoteFileThreaded to confirm the split, and 4 MB divides evenly by four, so the part boundaries line up. The per-part comparison already covers the whole length, so I can drop the separate length assert. If the file comes back short, the comparison for the last part fails.

I considered keeping the repeated bytes and adding a checksum. But a checksum can't tell "kept the wrong amount" apart from "continued at the wrong place", and per-part matching can, which makes failures far easier to read.

The rest of this class has drifted into duplication. Its job is now covered by the new app-level tests. They serve a position-dependent file slowly and compare the finished file byte for byte after a pause and after the network goes off and comes back. So I'll drop DownloadsWholeFile. I'll cut the byte-range test down to the refusal of a range that runs past the file end, which must still return `(false, "false file range")`. I'll reduce the YouTube page test to the video and audio format lists. That means dropping the title, author, duration, thumbnail, TotalSize and FindEqual assertions along with the author, duration and thumbnail fields in the sample page that fed them. From the invalid-page test I'll drop the VK half and keep only the YouTube link being Invalid and not Valid.

Some coverage is removed here and is not obviously replaced: the in-range byte slice, FindEqual matching, and metadata parsing. Before deleting, I should check whether anything else in the project still exercises them. The app test file is being trimmed in the same spirit, losing the state-machine test and some of the URL-pattern cases. The remaining tests need to keep passing with the shared TestWeb fixtures unchanged, apart from the new slow loopback server the job tests use.